The string-passing calls into USB_IO_for_VB6.dll misbehave from VB.NET. XferDataOut, XferDataIn, CaptureData and xorString were written for a VB6 caller, which hands strings over as BSTRs. Under .NET's default Declare marshalling the DLL receives something else, so transfer buffers and capture text come back garbled or wrong, or the call fails. These four functions should exchange string data with the DLL exactly as the VB6 code did, so that USB data transfers and captures through this module work again from the .NET application.

The module declares the DLL's entry points with plain Declare statements. Four of them take strings by reference: the Array_Data argument of XferDataOut and XferDataIn, String0 of CaptureData, and both text and key of xorString. Nothing on these parameters says how the string should cross the boundary, so VB.NET's Declare default applies. The summary comment above the declarations describes that default: with no Ansi or Unicode modifier, String arguments are marshalled as ANSI, one byte per character. The DLL's name says it was built for VB6. VB6 passes a ByRef String as a pointer to a BSTR, and the C side probably reads a length prefix and may reallocate or write through it. Give it a pointer to an ANSI buffer and it reads a bogus length and data in the wrong layout, which would explain the corrupted transfers.

I'll mark each of these string parameters with MarshalAs(UnmanagedType.BStr) and keep ByRef, so a pointer to a BSTR is passed. That is the shape VB6 produced, and any change the DLL makes is copied back into the managed string. Declaring the functions Unicode or Auto doesn't help: that only switches to wide LPWSTR buffers, still without the length prefix a BSTR carries. Rewriting them as DllImport with StringBuilder would touch every caller and doesn't give the BSTR layout either. The attribute is the narrowest fix, and the other parameters stay as they are.

There's a catch about byte data. A BSTR holds UTF-16 characters. If the DLL treats the BSTR body as raw bytes, the way VB6 code sometimes did, callers may need to pack or unpack bytes differently, for example two bytes per character. I need to look at how the callers of XferDataOut and XferDataIn build and read Array_Data and Array_DataLen, and whether the length means characters or bytes. Strings that hold Chr(0) should be fine, since a BSTR keeps its length and doesn't stop at a null. The comment above the declarations now describes the default the attribute overrides, so it should be reworded so it doesn't mislead.

Testing needs the device, or a stub DLL with the same exports. The checks are: a known payload sent through XferDataOut arrives byte for byte, data read through XferDataIn comes back with the expected length and contents, CaptureData fills String0 as it did under VB6, and xorString applied twice with the same key gives back the original text.